Importing broker files while the app is still showing demo data goes wrong. The import writes to the real database, but later stages, analysis included, can still work on the demo data, because demo mode only ends after the last stage. Separately, a blank settlement date is filled with the raw trade-date cell instead of the formatted trade date. Both should produce correct, consistent results.

Today the completed stage of this importer's stage switch sets global.appDB.isDemo to false and records refreshDateTime. The other importers do the same. The importers write to the real database file, so until that final stage the analysis runs while isDemo is still true and may read a different file. The fix is to leave demo mode once, in the main form, when the import starts. Every stage then works on the same file. The completed stage should only record the refresh time, and its comment should say that demo mode already ended. The main form also needs a return after the user cancels, so the import does not go on to the next stage. The stage switch casts from importStageEnum, so I declare that enum in this class with the stages in order and completed last, because the int values drive the sequence.

In the activity parser, the settlement date falls back to fileFields[tradeDateCol] unchanged. That leaves an unconverted date string in the data. Passing the converted tradeDate gives both dates the same format. A test should check that a settlement cell with no slashes produces exactly the converted trade date, and that after a run started in demo mode the analysis reads the real file.